The methods that build the SET_ASSEMBLIES command and stream each assembly to the card use locals whose names are unclear or say nothing, such as data2, data5, data6, str, array2, uIn, iBuilderCount, num4 and num5. Anyone checking the card command layout has to trace each variable back to learn what it holds: a length, a chunk, a hive tail, or the final command. I want these locals to have names that describe what they hold, so the byte layout can be checked against the protocol by reading the code. The bytes sent to the card must not change.

The first method builds one SET_ASSEMBLIES command. It walks the assemblies and reads the 4-byte length N at the start of each hive. From that it builds hex strings of binary sizes, name lengths, hive-tail sizes and app domain names, along with running totals that it logs. It then draws 8 random bytes and puts them into a payload. The payload holds the reader count, a length-prefixed empty field, the length-prefixed SAM firmware id, another empty field, the length-prefixed random bytes, the assembly count, and then the per-assembly strings. It prefixes the payload with the command byte and its length and transmits the result. The second method sends each assembly as 128-byte pieces of binary, each led by its X4 offset, under P1 33. It then sends the name under 34, the hive tail under 35 and the app domain name under 36, with the assembly index as P2. Last, it sends the SNMP authentication and privacy keys and the finalize command.

The logic and the comments are sound, but the locals work against them. The comments talk about "N", "the trailing section" and "the hive tail". The code they sit next to says uIn, num5 and data3, so the reader has to rebuild the mapping in their head. In the second method, data5 holds three different commands in turn, and its name hints at a data2 to data4 sequence that means nothing.

I am limiting this to renames. I could also pull the repeated "length byte plus hex" pattern into a helper, or build the payload differently. Both would touch the bytes on the wire, and this work should not put the card format at risk. With names only, every expression, cast and format string stays as it is. The new names follow the comments. N becomes binaryLength in both methods. The random bytes become randomBytes and randomHex. The concatenation becomes payload and the framed result becomes command. The loop pieces become chunk and chunkLength, and the tail becomes hiveTailOffset and hiveTail. The reused SNMP/finalize string becomes data, because it really is a generic scratch buffer that gets reassigned. Giving it three separate names would add lines for no gain.

Each method declares binaryLength on its own: uint in the first and int in the second. They live in separate method scopes, so they do not clash. I still need to check that nothing else in the second method, beyond the lines I am editing, already declares data, binary or chunk. A clash there would not compile, and shadowing in C# is an error here rather than a silent change. The casts stay the same. That includes (int) on the uint length, (long)(ulong) in the hive total, and the byte cast of the index that wraps after 255.

Nothing outside these methods refers to the locals, so no other file should need changes. The new names line up with the existing comments, so the comments can stay.

A test should pin the exact bytes handed to Transmit and TransferBinary for a fixed set of assemblies. It should cover a hive whose binary is longer than 256 bytes, so that several chunks go out with offsets 0000, 0080 and 0100. It should cover a hive with a non-empty tail and an assembly with no app domain name. The random 8 bytes come from RNGCryptoServiceProvider and cannot be fixed. The test should check that their length prefix is 08 and compare every byte around them exactly. The same test, run before and after, shows the rename is behavior-neutral.